The helpers that raise the before-panning and panned notifications in the XY view carry an "Event" suffix, which probably sets them apart from the naming used for the other raise helpers. The names should be made consistent everywhere they are called, with no change to when or whether the events fire, so the panning code reads uniformly.

Both pan paths in this file, the one that gathers the axis lists itself and the one whose caller supplies them, follow the same sequence. They set ZoomPanState to Panning, call anaoh, then call FireBeforePanningEvent. Only if m_bCancelPanning is false do they call anaop with copies of the axis lists, set the state to Panned and call FirePannedEvent. The mouse-drag path in the other file raises the same two helpers around its fast-panning check. The fault is only in the names. I am renaming the helpers to FireBeforePanning and FirePanned and keeping every call site in the same position, so the ordering and the cancel gate stay exactly as they are.

The helper definitions and every caller across the project have to be renamed together, or the build breaks. I still need to check the files I have not opened. The drag path also renames the map's Pan call to CountPanning at the same point, so that rename has to land alongside this one. A test should confirm three things. Before-panning fires before panned. Setting the cancel flag stops anaop from running and stops the panned event from firing. The caller-supplied-axes path still ends in the Idle state.